The project does not build. Two things in this file fail to compile. The sheet-selection loop reads an identifier member on the tree selection items that those items probably no longer expose under that name. The visibility-flag merging code uses all-bits-set sentinel casts that the compiler rejects. The file needs to compile again, and the sheet lookup and the flag-merging behaviour should stay exactly as they are.

In the visibility merge, the code uses all-bits-set, written as an unchecked cast of -1 to VisGroup.Flags, as a "no flags seen yet" marker. The comment on that initialisation says so. The first child's flags replace it, and later differing flags are OR-ed in. The problem is in how C# parses these casts. When the type in parentheses is not a keyword type, the compiler reads (VisGroup.Flags)-1 as VisGroup.Flags minus 1, not as a cast. That fails to build, and the compiler asks for a negative value being cast to be put in parentheses. The fix is to wrap the -1 in parentheses in all four places: the initialisation, the first-child check, the check on a differing child's flags, and the final check before OR-ing into parentVis.flags. Semantics stay unchanged. I could add a named sentinel constant instead, but that adds a name for nothing when the existing comment already explains the value.

In the selection loop, GetSheetById is called with item.id. The selection item type probably exposes the identifier as Id, likely after a rename elsewhere, so the call should use item.Id. I still need to check that no other place in the project reads the old lowercase member. The compile itself is the main check. A test that merges children with equal flags and children with differing flags would confirm the sentinel logic is unaffected.